The web-socket handlers that create or update a VOI database, and the one that saves server permission changes, need to build again against the reworked central database code. They still expect the object store's StoreObject call to hand back an ArrayList, and they still import the old WebAPIProvider web-socket namespace. The handlers should keep behaving exactly as they do now: store the object, reply with the usual OK status text when the store returns a result, and take the existing failure path otherwise. Without this, the socket server cannot be built or shipped.

Today three handlers in this partial class call VaultServer.Database.StoreObject with the current session and an object: a new VOIDatabase (after checking CreateVOIDatabase permission on the server configuration), an existing VOIDatabase (after checking EditListDetails on the stored one), and the ServerConfiguration (after checking EditServerPermissions). Each assigns the result to a local declared as ArrayList and only checks it against null before building a STATUS_OK packet with CreateStatusPacket. The list's contents are never read in these spots.

The database layer is being reworked. Other files in the same effort swap result types (AuditRecordList becomes AuditObjectResults, VOIEntryQueryResult becomes PlateQueryResult), so StoreObject probably no longer returns an ArrayList, and the explicit declaration here stops compiling. The WebAPIProvider.WSocketServer using also has to go, because that namespace is probably being retired or folded into CDBServer.WSocketServer. I still need to confirm nothing else in this file depends on it.

I could name the new return type at each call site, but these handlers only test for null. Using var ties them to whatever StoreObject returns, without repeating a type name that is still shifting. The cost is small: if StoreObject ever returned a value type such as an int or a bool, the null check would still compile with only a warning and always pass, which is a silent failure rather than a loud one. I keep the null check exactly as it is, so a failed store still falls through to the existing non-OK branch. I am not adding any reading of the returned items here.

Remaining work is elsewhere: other StoreObject callers across the project probably declare ArrayList too and need the same treatment, which I still need to check. For tests, a test should show that creating a VOI database with the right permission returns the "The VOI Database has been created." status, that an update returns the update status, and that a saved configuration returns "The configuration has been udpated.". A further test should make StoreObject yield null and show that none of these OK replies is sent.